The promotion messages cannot carry what a real promotion needs. A promotion has no name. It cannot run without a code, cannot be switched off, and has only a single percent, although the service stores prices per currency. Savings are asked for by shopping cart id, so a caller cannot price an order it is still building. Nothing checks required fields or limits before the service acts on them. I want promotions with a name, an optional code, an active flag and a choice of percentage or fixed amount per currency. Savings should be computed from the order's own lines, and bad requests should be rejected with clear validation errors.

Today the promotion messages are plain bags of properties with no annotations. CreatePromotionRequest has a ShopId, a Code, a Percent and start and end dates. UpdatePromotionRequest repeats those fields except ShopId next to an Id. GetPromotionSavingsForOrderRequest takes a ShoppingCartId, a CustomerId and a CurrencyCode, and the promo-code variant repeats all three before adding PromoCode. UpdatePromotionPricesRequest takes a list of PromotionPrice entities. The rest, such as the price request and the Set*ForPromotion requests, carry ids and amounts that nothing checks.

The service I am writing validates each request through ValidationErrorsExtensions.ValidateRequest, which works from data annotations, so the messages have to say what is required. Name becomes required with a length of at most 200. Code becomes optional with a length of at most 50, because a promotion without a code should apply automatically. CurrencyCode, PromoCode, the code for lookup by code, and every id list in the Set*ForPromotion requests become required. Amounts get a Range from 0 so that negatives are refused. Percent goes away: what a promotion saves lives in its prices per currency, and a new IsPercentage flag says whether that amount is a percent or a fixed sum. Active lets a shop turn a promotion off without deleting it. The discount rule messages are getting the same treatment, which keeps the two families consistent.

For savings, I drop the cart id. Looking up a cart ties the calculation to a stored cart and to whatever lines it happens to hold. Instead the request carries ShopId, CustomerId, CurrencyCode and a list of PromotionOrderLine, each with a ProductVariationId, a Quantity and a UnitPrice. The service can then match lines against a promotion's variation, product, manufacturer and department targets directly. A CustomerId of 0 means no customer, and such an order probably only gets promotions that have no customer targets. The promo-code request now inherits from the plain one, so the two cannot drift apart. Likewise UpdatePromotionRequest inherits CreatePromotionRequest and adds only Id. It therefore also carries a ShopId, which the service ignores because a promotion's shop stays fixed, and I say so in its summary. I also change the AppliedPromotion summary to speak of an order rather than a cart.

UpdatePromotionPricesRequest changes from a list of PromotionPrice entities to a dictionary from currency code to amount. Callers then no longer need price ids or entity objects, duplicate currencies cannot occur, and the service can add a price for any currency the promotion lacks instead of only updating existing ones. One gap remains: Range does not reach into the dictionary's values, so the service probably has to reject negative amounts there itself.

A few edge cases need care. A null Code must pass validation, yet a duplicate non-null code in the same shop must be refused, and that check belongs in the service rather than in an attribute. A null Lines list fails Required, but an empty list is valid and should simply yield no savings. Asking for savings in a currency the promotion has no price for should apply nothing. Every caller of the old savings and update shapes needs a look, and so do any clients built on these contracts.

Tests should cover create, update and read round trips, including lookup by the new code after an update. Updating prices by dictionary should both change an existing price and add a missing currency. An empty create request should fail with an error naming Name, a duplicate code should fail, and a missing promotion should raise the not-found fault. Savings should apply an automatic percentage promotion through its department and manufacturer targets, apply a coded fixed amount only when its code is given, and return nothing in a currency without a price.